Across the UI tests, checking which page is on screen means writing `app.Phone.Run(() => app.Phone.Shell.CurrentPage)` every time. Reaching the record page's camera preview to fake camera events means an even longer `FindByName` expression, and that one is copied into both the harness and a record test. This noise buries what each test asserts. Tests should be able to ask the harness for the current page and the camera preview directly.

Today every navigation assertion in AppTests, BluetoothTests and VideoRecordsTests wraps `Phone.Shell.CurrentPage` in `Phone.Run`, because the shell has to be read on the phone's UI thread. The camera case is worse. Both the harness's save helper and the record-failure test reach into `Shell.CurrentPage.FindByName<CameraPreview>("cameraPreview")` inside `Phone.Run` and then raise an event on the result. As a result, the `"cameraPreview"` name and the threading detail are spread across several files. Any change to how the page or the preview is located would have to be made in each of those places.

I'll give the Harness two read-only properties. `CurrentPage` returns the shell's current page through `Phone.Run`. `Camera` finds the `cameraPreview` control on the current page the same way. I'll leave a short comment on `Camera` saying its events stand for the camera handler's reports. Then every call site switches to these properties, including the harness's own `RaiseSaved` call.

One thing changes in behaviour. `RaiseFailed` and `RaiseSaved` used to be called inside `Phone.Run`; now they are called on the object the property returns, so they probably run on the test thread. I need to check that raising these events off the UI thread is still fine. The `Phone.Settle()` that follows each call should then let the UI catch up. No new tests are needed, because the existing assertions cover the same checks.